The handler in the sentence grid that inserts a new sentence is hard to read. Its locals have meaningless names such as num, num3, item, index, item2, str2, row3, section2, pin2, list, sentence2 and step2. A reader has to trace every one to see whether it holds a sentence number, a row or a split position. The dormant split block is especially hard to follow. I want the locals renamed so the insert flow explains itself, with no change to behaviour. That makes later fixes in this area less risky.

The insert-sentence handler works in a fixed order. It computes the next free sentence number from GetLastSentenceNumber and records it in sentenceNumberList. If the table has rows, it takes the current cell's row. When that row's step number is not 1, it walks backward to the first step of the same sentence, so the new row lands on a sentence boundary. It then stamps the number, step and sentence-name columns on the new row and shifts the following sentence numbers. After the grid work it builds a DefaultSentence with one DefaultStep. The step's mute flag comes from the first section, and it gets an enable entry for each output pin. The sentence is then inserted into this.sentences. Last comes a block meant to split an existing sentence and move its tail steps into a new sentence after the inserted one.

The problem is naming only. num is the new sentence number. num3 is the sentence number of the row we insert before. row3 is the earlier row visited during the backward walk. str2 and item2 are the name and object of the new sentence. item and index are the sentence index and step index for the split. list, sentence, sentence2 and step2 belong to that split. section2 and pin2 are plain loop variables. Several of these names look like leftovers from deleted siblings. Because item and index sit next to the collection-insert call, they read like a list element and its position, which misleads. I'll give each one a name that states its role: newSentenceNum, sentenceNum, previousRow, newSentenceName, newSentence, splitSentenceIndex, splitStepIndex, movedSteps, splitSentence, restSentence, movedStep, section and pin.

The comment above the split locals currently names item and index. It has to follow the rename, or it would point at variables that no longer exist. Its content stays true. Both are initialised to -1 and never reassigned in this handler, so the split block cannot run here. I am not touching that logic. Whether the block should ever run, or should be removed, is a separate question that needs its own look.

I considered going further: extracting the step-building loop into a helper, or deleting the unreachable split block. Either changes structure and widens the review surface. A pure rename can be checked by eye for equivalence, so I'll keep to that. I also have to watch for shadowing. section and pin are declared only as foreach variables, and the split loop's i is scoped to its own for loop just as before. The earlier backward-walk loop also uses i in its own scope, and C# allows this because the scopes do not overlap. sentenceIndex and step keep their names, since they are already clear. This is the whole scope: sentenceIndex, step, rowIndex, colIndex and newRow keep their names, and every expression and call stays as it is.

Edge cases carry over unchanged because no expression changes. If the table is empty, the else branch handles numbering as before. If the current row is step 1, the backward walk is skipped and sentenceNum stays the current row's sentence. If the walk finds no step-1 row, rowIndex keeps its last value, the same as today. Zero sections means no mute lookup. Zero output pins means an empty enable map.

Tests should pin down behaviour so the rename shows as neutral. Inserting while on a later step of a sentence should create a new sentence at that sentence's first row, with step 1, and renumber the following sentences. Inserting on an empty grid should still produce one sentence. The new step's IsMute and EnableOutputs should match the first section's mute state across all output pins. No existing sentence should lose steps, which confirms the split path stays inert.